The mapping layer gives callers no way to cancel work. The Sanad_Det mapper and the other entity mappers only take a context id, a source, an optional destination and a transaction name, so a caller that already holds a cancellation token cannot pass it in. We want every mapper's single-item and list mapping calls to accept an optional cancellation token. Existing calls that do not pass one must still compile and behave exactly as they do now.

The Sanad_Det mapper sits inside the repository namespace and maps in both directions. Each MapAsync copies fields inside a try block, logs any exception, and returns the destination, which may be only partly filled. A null source gives null. The two MapListAsync methods only delegate to the source.MapListAsync helper, passing contextGuid, this, destination and tranName. None of these signatures has room for a CancellationToken. The mapper contract these classes implement is probably gaining one, so every implementation has to change to match or it stops compiling. That is why the index mappers and the compact customer mapper have to move in step with this one.

I am appending the parameter as System.Threading.CancellationToken token = default, after tranName. Putting it last with a default keeps every existing positional or named call valid, and a caller that omits it gets CancellationToken.None. I could instead add overloads that take the token next to the current methods. Since tranName and destination are already optional, that would probably make calls ambiguous and double the surface of every mapper, so one optional trailing parameter is cleaner. For now the bodies do not use the token. Whether the list helper should receive it, and whether the per-item copy should check it, still needs a look before cancellation actually has any effect.

A test should confirm that calls without a token behave as before. That means a null source still gives null, the partial-destination-on-exception rule still holds, and list mapping returns the same results. It should also check that passing a token, including one already cancelled, is accepted through the mapper interface for all four Sanad_Det methods.